When the login version check is refused, for example because the servers are under maintenance, the client keeps the waiting overlay up. The server's message only appears as a warning line, and the player cannot retry. The refusal should drop the waiting overlay and show the server's detail as a prompt. Confirming that prompt should run the check again, so the player can reach account login once the refusal clears.

In HRSceneLoginBg, the branch for a non-network failure passes tempResult.Detail to AddDisplayWarmingText and does nothing else. The waiting scene stays visible and there is nothing to act on, so the player is stuck. The network-error branch just above already shows a limit-login prompt with the "ReturnSceneLoginBgNetworkPromptBack" callback. I'll follow that pattern: call ShowWaitingScene(false), then ShowSceneLimitLoginPromptText with the detail and the same callback. That way the retry path is probably the existing one and not a new callback. Unlike the network branch, I won't post "CloseAndClearServerData", because this refusal is not a connection loss. Whether the callback really restarts the version check still needs a look.

The test adds a "Maintenance" field ahead of "Version" in Login.json so the fake server refuses with "Back at noon". It then asserts that the prompt label shows that text and that HRSceneManager's PanelWaiting is inactive. Last, it restores the file, clicks BtnEnter, and expects HRSceneAccountLogin to appear. The fake server must support that maintenance field, which probably means other files change too.